Our Tuple type crashes on nulls. Calling GetHashCode on a Tuple whose item is null throws. Comparing with ==, including the common `t == null` check, throws when either operand is null or when the left tuple's item is null. Tuples with null items should hash and compare sensibly so they can sit in dictionaries and be null-checked.

Right now GetHashCode calls item1.GetHashCode() and item2.GetHashCode() directly, so a null item raises a NullReferenceException. The comments even say so. operator == dereferences a.item1 and b's fields straight away. That means a null operand, or a null item on the left side, throws instead of yielding a boolean. I'll keep the 17/23 multiply-add scheme so swapped items still usually hash differently, and just treat a null item as contributing 0. For equality, I'll handle references first. ReferenceEquals(a, b) covers both-null and same-instance. Exactly one null operand returns false.

I'm using ReferenceEquals rather than == on the operands because == on Tuple would recurse into this operator. For the items, static object.Equals handles null on either side: null equals null, and null never equals a value. That way a Tuple(null, x) equals another Tuple(null, x). The != operator probably delegates to ==, but that still needs a look. Tests should pin down these cases: hashing with null items doesn't throw; `t == null` and `null == t` return false; two null tuples are equal; tuples with matching null items are equal; a null item versus a non-null item is unequal.